The AO and Host WDT tabs of the configuration window are empty for analog output modules. You cannot type a value for a channel and write it, see the value read back, pick a type code per channel on modules that support that, or set, watch and clear the host watchdog. Both tabs need to work for every AO family, and offline too. The behaviour needs tests that pin it down: values written and read back, values the module refuses, per-channel type codes, a watchdog timeout and its clearing, and offline entry.

Today AOCtrl is a shell. Its constructor only calls the base, and UpdateAO hands back a fresh byte array of length module.aoCh, all zeros, without asking the module anything. WDTCtrl is the same: an empty constructor and an empty UpdateWDT. The window builds both tabs, so on any AO module the user sees them, but there is nothing on them. I am filling in both controls, and this test file has to prove that they behave, driving them the way a user would rather than through private methods.

To do that I need two small helpers. Press selects the control's tab page in tabAO before clicking, and then clicks the index-th button with a given caption. Selecting the tab matters because PerformClick probably does nothing on a control that is not visible. Taking an index, not just a caption, is needed because every AO row has its own "Set". WriteAO types into the channel's txtValue box and presses that row's Set. This keeps the tests close to what a person does and avoids reaching into SetValue.

The first test opens a 7024 and writes 5 to channel 0, 2.5 to channel 3 and 25 to channel 1. It expects UpdateAO to report 0x30 for all four channels, since a single-type-code module reports the module's TT for each. The labels should read back "+05.000 mA" and "+02.500 mA", and channel 1 should stay at "+00.000 mA", with the module's refusal logged as the alert "Alert #011+25.000 The module refused #011+25.000". That pins down both the command format and the fact that a refused write is reported and does not silently show up as written. For the 87028 I pick index 3 in channel 2's cboTypeCode. Then I check through module.Answer("$018O2") that the simulated module now holds R03 for that channel. After that, a write of -7.5 should read back as "-07.500 V", with UpdateAO returning 3 for that channel. This shows that the per-channel code both reaches the module and drives the unit.

Breadth matters too. I loop over 7021, 7021A, 7022, 87026, 2024, 87024C and 87028V on firmware B1.02. For each I assert the tab list "Configuration,AO,Host WDT,About,", write 4.5 to the last channel (aoCh - 1), and check that the read-back starts with "+04.500 ". Checking only the prefix keeps the unit out of it, since the unit differs by family. Using the last channel catches off-by-one errors in row layout. I call TearDown inside the loop so that each module starts clean.

The watchdog test is the one that depends on timing. I enable it with a 0.3 s timeout and press Set. Then I check that UpdateWDT, while host OK is still being sent, shows "Status: OK". Next I turn host OK off and sleep 600 ms, twice the timeout, to leave a margin. After that the status should read "Status: timed out" and channel 0, written earlier as 5, should have dropped to "+00.000 mA". Pressing Clear and updating again must bring back "Status: OK". If this proves flaky on slow machines, the margin is the knob to turn. I would not hook a clock into the simulator.

Offline has its own path. Nothing is sent there, so SetValue writes the label directly, and UpdateAO's reads return null and leave that label alone. Opening a 7024 offline, typing 7 on channel 2 and updating should show "+07.000 mA" and log no events. That guards against offline mode raising alerts for commands that never went out. The earlier tests also keep their check that events.Count stays zero.